The private accessors for the owner and device in this HVAC wrapper class are all named like event handlers, and the owner getter and setter share one overloaded name. This makes the constructor and the debug-output check hard to read and easy to misread. Rename them so a getter reads as a getter and a setter as a setter, with no change in behaviour.

Right now the class assigns its backing fields through private methods called onOwner and onDevice. There are two onOwner overloads, a parameterless one that returns owner and one that takes an ICPLLCOwner and stores it. At the call site, onOwner(owner) in the constructor and onOwner()?.isTesting in the debug-sink method look like event hooks rather than field access. A reader could easily take them for callbacks that fire side effects. The "on" prefix is also used for onConsole, which really is a callback, so the naming blurs that difference.

I'll rename these to setOwner, getOwner and setDevice. Each method is a single assignment or return, so the rename changes nothing about what they do. The constructor still has to set the device and isCentigrade before any refresh, as its comment requires, and I'll keep that order. The methods are private, so the only callers should be in this class, but I'll still search the project for any other uses. No new test is needed beyond making sure it builds and the existing tests still pass.